The page code carries redundant casts, such as an (int) cast on GetClientHeight and an (IHashObject) cast on pageParams before CopyTo. They add noise and hide the real types. I want them removed across the bill and report pages, with no change in behavior.

In this page, GridHeight is computed as half of the client height (default 700) minus 185, with an (int) cast wrapped around the GetClientHeight call. The parameter hash is also copied by first casting pageParams to IHashObject and then calling CopyTo. Since these casts are being dropped as redundant, GetClientHeight probably already returns int, and pageParams probably already has a type that exposes CopyTo. I still need to confirm both. If GetClientHeight returned a floating type, dropping the cast would change the integer division that the comment relies on, and GridHeight would no longer be 257 for 700.

The same cleanup belongs in the sibling pages that assign pageParams to Context["obj"] or pass it to GridSpPagerSource through the same kind of cast. Some casts, like the indexer casts in the reconciliation page, can stay for now. The main thing to check is that everything still compiles and that GridHeight stays an integer value.